The interactive host plays differently on each run, because the random state is not fixed. That means a typed session cannot be replayed reliably. The help text should also list remote fire and reload and an optional nick on connect, so users can drive remote clients by hand.

Main builds the scene, runs one frame and prints a command summary. It never seeds UnityEngine.Random, so things like weapon pickup rolls differ from run to run. The tests already seed the random state in their Host helper, and they now use seed 1. If the console host calls InitState(1) before Scene.Build, a typed session reproduces what the tests exercise. It has to come before Build, because any construction-time randomness must also be deterministic. I am choosing a fixed seed over an optional seed argument to keep Main minimal.

The scene's command parser probably now accepts "connect NICK" and "remote ID fire|reload", since the tests issue those. The help text must advertise both, so I am splitting the second line to keep the width readable. The command handling itself still needs a look in the scene class. A test could check that the same sequence of commands yields the same screen output on every run.